Several model properties are typed as plain object, including the static PreConnectionSpeedMeasurementTime, server flags, ids and dates. Callers cannot tell what to store in them, and the speed-cache expiry check has to guess between a DateTime and a string. These properties should carry their real types.

Right now PreConnectionSpeedMeasurementTime is a static object. The expiry getter handles that by accepting either a boxed DateTime or a string, which it parses with InvariantCulture and assume/adjust-to-universal styles. Anything else, including null or an unparsable string, counts as expired. The root cause is the loose type, so I am typing the property as DateTime? instead of keeping the string fallback. The getter then becomes simple: the cache is expired when there is no value, or when UtcNow minus the value converted with ToUniversalTime is greater than PreConnectionSpeedCacheLifetime. Null still means expired, as it does today.

The matching instance property on the other model becomes DateTime? too. On the server-like model, the other object properties get concrete types: DateCreated, the thumbs flags, Id, IsP2P, NasIdentifier and Rank. Anything that assigns strings to the non-string ones among these properties, such as deserialization or settings code, still needs a look, because it will stop compiling or fail at runtime. Tests should cover three cases: null means expired, a fresh timestamp means not expired, and a timestamp older than the lifetime means expired.